The auto-handler tests don't notice when a send fails inside the handler. That matters two ways. If nobody is listening for exceptions, a failure would pop a message box instead of failing the test. The test that checks the primaries the host receives could also pass while errors happen silently. It should fail whenever the handler reports an error.

The test fixture builds the handlers, adds the equipment driver, sets Running, and calls ReadFromXml. It does not subscribe to handlers.OnException. According to the simulator's behaviour, when a send fails and nothing is subscribed, the handler falls back to showing a message box. Under a test runner that either blocks or gets swallowed. In both cases the assertions only check what the host saw in hostPrimaryIn, so an exception during sending never shows up as a test failure. I'll do what the simulator does: subscribe to OnException in the constructor and collect each exception into a list. I'll take the lock because callbacks probably arrive on driver threads. I'll ignore the allowMsgBox flag.

The subscription has to be in place before the host connects and any handler fires, so it goes right after ReadFromXml. In the test that checks the three host primaries (U4 values, ASCII items, NeedReply), I'll add Assert.Empty(errors) after the existing checks. That pins down that the expected traffic arrived and also that no send failed along the way. Other tests could gain the same assertion later, but I'll keep this to the one that exercises sending.